List entries whose text contains multi-byte characters are serialized incorrectly. The text is truncated or misaligned, and the computed record length is wrong for non-ASCII strings. Entries need to save correctly with whatever text encoding the list uses, so such lists round-trip intact.

Right now the serializer sizes the text portion with Text.Length, which counts UTF-16 chars, not bytes. It then copies that many bytes from textEncoding.GetBytes(Text) into data. The length computation is Text.Length + 1 plus the link fields, and it has the same flaw. For any encoding where a character takes more than one byte, such as Shift-JIS or UTF-8 with non-ASCII text, idx is too small. Part of the text gets dropped, and the link data written after idx overlaps the tail of the string. RawDataLength is probably derived from that same length calculation, so the buffer is undersized as well.

I'll use textEncoding.GetByteCount(Text) in both places so the byte count and the record length stay consistent. Caching the GetBytes result would also work, but this is the minimal fix. A test should serialize an entry with multi-byte text in a multi-byte encoding, with and without list or macro links. It should check the total length and that the bytes read back to the original text.